QueryDataTable on the transaction now takes a second argument, so the lookups here for UoM groups and items no longer build. They need to compile against the new signature while returning exactly the same rows they return today.

Each lookup in this file builds a where clause and passes it as the only argument to myTransaction.QueryDataTable. The UoM group lookups do this with a single entry and with a set of entries, and the item lookup does it with a set of item codes. The results are then read as they are: the first row or null for a single group, the whole table for several groups, and the first row per code for items. QueryDataTable now expects a second argument, and I can't tell from these call sites what it is for.

Passing null as that second argument is probably the neutral value, so the results and the first-row handling stay as they are. Callers in other implementation classes get the same edit. I still need to check QueryDataTable to confirm null is accepted and means "nothing extra". A test should check that these lookups return the same rows as before.